The return-ticket printing code in the Ticket class carries redundant local copies. It aliases the date and time into extra variables, and it unpacks the exchange-section result through throwaway temporaries. This makes the routine harder to read. The printed output should stay exactly the same.

The return section copies `fecha` and `hora` into `devF` and `devH`. Those copies are never modified, and they are only passed to `LineaFolioFechaHora` and to the fallback line that prints the date and time after "Folio: ". Using `fecha` and `hora` directly removes two names that suggest a difference that does not exist. In the exchange block, `Seccion` returns a tuple that is first deconstructed into `mc` and `pc`. Then `mc` is assigned to `montoCambio` and `pc` is copied into a `double piezasCambio`. A mixed deconstruction assigns straight into the existing `montoCambio` and declares `piezasCambio` inline.

One point needs care. `piezasCambio` becomes `var`, so its type now comes from `Seccion`'s second element instead of the explicit `double`. If that element is not already a double, `Cuenta(piezasCambio)` could resolve to a different overload or format differently, so I should check that signature. A test should print a return ticket with and without exchanges, including the case where the folio line does not fit, and compare the output byte for byte with the current output.